When a function element has an exponent of 0, the y-value calculation adds factor times x instead of the constant factor. An element like {2, 0} should contribute 2, not 2x. This holds for both the float and the double versions, so that evaluated polynomials give correct results.

Right now both evaluation loops special-case Exponent == 0 and add element.Factor * xValue. That makes x^0 behave like x^1, and the comments say so on purpose. The new tests expect 2X^0 + 3X^2 at x = 5 to give 77. That only works if the 0-exponent term is the constant 2: 2 + 75. The current code gives 10 + 75 = 85.

The fix is to add element.Factor alone in the else branch of both versions. I keep the branch because Pow(x, 0) would probably be 1 in any case, and the branch spares a Pow call. I also rewrite both comments so they no longer describe the old x^1 behaviour. The tests should pin down the 77 result for both the float and the double functions. They should also check that a null element list still gives 0. The ToString output "2X^0 + 3X^2" probably needs no change, but I should check it.